The double race group-stage test covers the group window and the change-format window, but never opens the group's battle reports. A regression in fetching first-round reports from the server, or in how they are listed, would go unnoticed. The test should open the reports, check the first round's entries and result text, and close the window.

Right now the test clicks BtnChangeGroup on Window_DoubleGroupRace, checks that a hero group item appears, closes Window_DoubleRaceChangeFormat, and moves straight on to the knockout and champion-list buttons. The battle-report button under PanelVsInfo is never pressed, so Window_DoubleGroupBattlePlay and its server round-trip go untested. I'll put the new steps after the change-format window closes and before the knockout click, so the group window is still the active context.

The reports come from the server, so a single Find right after the click would race the response. I'll wait with StepUntil and pass Screen() as the failure message, the same way other waits probably do. The wait condition is the Part_DoubleRacePlayBack(Clone)#4 entry under Round0/RootItem, which shows the list is populated to the expected count. I'll also pin down the first entry's TextResultL text as "胜", and assert that Round1 doesn't exist, since only the first round should have reports at this point. Then I'll close via Bg/BtnClose so the later clicks on WindowBig_DoubleRace still land.